When a chapter has stages but none of them is currently available, reading its start date, end date or time-limit flag throws a null reference error. It should fall back the same way a chapter with no stages does, so chapter UI does not break.

The three properties startDate, endDate and haveTimeLimit on UIChapterData check only that stageDatas is non-null and non-empty before dereferencing availableStage. The existing comment already admits that availableStage is null when no stage is available. In that case every property throws instead of returning a value. The no-stages branch already has sensible fallbacks: the current time from TimerController for the dates, and false for haveTimeLimit.

The smallest consistent fix is to add an availableStage null check to each condition. Then a chapter with no available stage behaves exactly like one with no stages. I also update the comment to describe this. I considered making availableStage return a default stage instead, but other callers probably rely on it being null, so I keep the fix local to these three getters. A test should cover a chapter whose stages are all unavailable. Both dates should come back as the current time and haveTimeLimit as false, with no exception. The normal available-stage case should still read from that stage.